The typed-filter branches in the EMC proto search use opaque out-variable names, `ln1` and `ln2`, for the parsed ulong and double values. The code is hard to read and review. It should get descriptive names while filter behaviour stays exactly the same.

In the switch on the field type, the "ulong" and "double" cases each try to parse Input.Value. On success they AND an equality filter on real_name.Item1 into ProtoFilter and return true. On failure they break. The parsed values are named `ln1` and `ln2`. These names suggest "long" and say nothing about which type each holds. A comment already notes that inputs like "-5" or "1.5" fail the ulong parse. I want names such as `ulongValue` and `doubleValue` so each case reads on its own terms. The same cleanup is probably happening across related files, for example `aa`, `o` and `temp`.

This is a rename only. The parse calls, the filter construction and the return paths stay the same, so no restructuring belongs here. Each out variable is scoped to its own case, so the new names can't collide. A test only needs to confirm that the filter produced for valid and invalid ulong and double inputs is unchanged.